Every database provider built on this base class has to write its own version of each asynchronous operation: non-query, reader, scalar, dataset, generic execute and plain execute. Most of these just run the matching synchronous call on a pool thread. A new provider should work by supplying only the synchronous operations, and get working asynchronous ones for free, while still being able to supply its own. Separately, parameters built from an object's properties are all sent as strings whatever their real type. Numbers, dates and similar values should go out with a matching database type.

Today the base class declares ExecuteNonQueryAsync, ExecuteReaderAsync, ExecuteScalarAsync, ExecuteDatasetAsync, the generic ExecuteAsync<TableRowResult> and the non-generic ExecuteAsync as abstract. The public Sql…Async and Sp…Async wrappers forward to them, so a provider cannot be compiled without six async bodies. The providers I know of mostly write these as Task.Run around the same logic as the synchronous method; the PostgreSQL ExecuteScalarAsync even says so in its comment. That is pure boilerplate, and it is what I want to remove.

I plan to make each of these methods virtual rather than abstract. Each default body is a Task.Run that calls the synchronous counterpart with the same arguments. I prefer this to pulling the shared Task.Run into a helper that providers must still call, because then there is nothing to write at all. Keeping the methods overridable means the existing provider overrides, such as ExecuteScalarAsync in the SQL Server, SQLite and PostgreSQL classes, keep compiling and keep their own behaviour. A provider with a real asynchronous driver path can still override. For the generic ExecuteAsync, the class, new() constraint stays on the declaration and the default just calls Execute<TableRowResult>.

One consequence needs care. The doc comment above ExecuteNonQueryAsync says the wrappers return the task without awaiting it, so an exception thrown synchronously by an implementation reaches the caller at call time. With the default body, the synchronous method runs inside Task.Run, so its exceptions end up in the faulted task instead. I still need to look at whether that comment should say that this holds only for overrides that throw before returning a task. Callers that await see no difference. The default also runs the synchronous method on a pool thread, so it reads the provider's connection and transaction fields from there. That matches what the existing hand-written overrides already do.

The second problem is in the property-to-parameter builder. It passes DbType.String for every property, with a size of text length plus 50. I want the database type to follow the value's CLR type where DbType has a member of the same name: Int32, Int64, Decimal, DateTime, Guid, Boolean and so on. Everything else falls back to String. Parsing obj?.GetType().Name with Enum.TryParse does that without a hand-kept mapping table. A null value yields a null name, TryParse fails, and it stays String, as before. Names with no matching member, such as TimeSpan or an array type like Byte[], also stay String. The parse is case-sensitive, and CLR type names match the DbType member spelling. The size calculation stays unchanged, so the comment examples of 53, 55 and 50 still hold. I also need to reword the doc comment on SqlExecute, which promises that every property goes out as a string.

Nothing else in this class has to change. Providers can drop any async override that only wraps the synchronous call. The ones that stay should probably be checked to confirm they still match the base signatures, especially the provider methods that were recently renamed.

A test should use a minimal provider that overrides only the synchronous methods. It should check that each async wrapper returns that synchronous result and that a synchronous exception surfaces as a faulted task. For parameters, it should check that int, DateTime, Guid and decimal properties get the DbType of the same name, and that strings, nulls and unmapped types such as TimeSpan get String, each with the unchanged size.